Several view-model methods in the DrawingCaseListViewModel and in other list view models store a value in a local variable and then return that variable on the next line. The local adds nothing: it is not used in between and it does not clarify anything. These places should return the value directly, with no change in behaviour, so the code reads more cleanly and analyzer warnings about redundant locals go away.

In DrawingCaseListViewModel, CreateDrawingCaseListModelsAction builds a GetDrawingCaseListModelsAction with an object initializer (DrawingModel, Page, CaseIds, ExportConfig and the other properties), assigns it to action, and returns action. The segment lookup does the same with selectedSegment. It uses the remembered ScreenParameter.SegmentName when that matches an item in FilterSegments.Items, otherwise the first segment, and null when there are no segments. Neither local is read again, so returning each expression directly gives the same result. The comment about falling back to the first segment still describes the expression, so it stays. I prefer this to keeping the locals with clearer names, because the method names already say what is returned.

The same pattern shows up in the device list's loading path, the update thumbnails override, the location parent-name lookup, the LOTO category picker items, the symptom root filtering and the priority query. I give them the same treatment so the cleanup is consistent across these list view models. Every rewrite only inlines an expression into its return, with no added or reordered side effects or awaits, so existing tests should still pass. There is no new behaviour to test. If anything, a test of the segment fallback (stale name, matching name, empty list) is worth having, since it confirms the inlined conditional still works.